Filtering tasks on predecessor/successor relation fields with a "does not contain" condition gives wrong results. A task whose relations include the searched unique ID or WBS is still treated as a non-match. The negated text filter should check the same rendering of the relations that the other conditions in that branch already use.

In the relation-field branch, the empty-value checks already cast Value to MPPRelationList and call ToString with RelationTypeEnum.UNIQUEID or RelationTypeEnum.WBS before comparing lengths. The final "not contains" fallback, though, calls plain Value.ToString() and searches that with IndexOf(..., OrdinalIgnoreCase) == -1. Plain ToString on the list probably does not give the unique-ID or WBS text the user is filtering on, so the negation almost always comes out true. That makes the filter let everything through.

The fix is to use the same typed rendering in the fallback for both cases: UNIQUEID for the first group and WBS for the one after 449/450. I keep the case-insensitive ordinal comparison and the == -1 test unchanged. Tests should cover a task whose relation unique-ID or WBS text contains the search text, which should be excluded, and one whose text does not, which should be kept. The empty-Value1 path should stay as it is.